The data-reading code in this namespace holds each column value it reads in a local named `obj`. That name says nothing about what the value is, so the readers are harder to scan. Rename the local to something descriptive, with no change in behavior.

In both lookup methods here, the code reads one row. It pulls "Name" and "ForeignName" into a local `object obj`. It assigns `name` or `foreignName` only when the value is a string, so a DBNull or any other type leaves the variable as it was. Nothing is wrong with that logic. The problem is that `obj` is a generic name, and the same pattern repeats across several readers in the namespace. I'll rename it to `fieldValue` in both methods. It is reused for two columns, so naming it after one column would mislead. The `is string` guard and the cast stay exactly as they are. I'm not switching to pattern matching or `as`, because this pass is meant to be a pure rename.

The same pattern shows up in other readers that are changing with this one. The collector loader gets `fieldValue`, and the attachment reader gets the more specific `isSignedValue`, since its local holds only one column. A test should confirm that the type-guarded reads still leave `name` and `foreignName` unchanged when a column holds DBNull.